The service's outputs beyond the form itself have no tests. These are the form code that mails the current view, the printable HTML export, the MHT export, and the PDF export that goes through Word. All of them depend on application settings such as SmtpServer, MailFrom, TempFolder, InlineFilePath and ExportPrintablePDF. The test host cannot set any of these, so a break in mailing or exporting would go unnoticed. I want tests that press the relevant buttons on a sample form. Each test should check what actually comes out: a mail with the form's subject and fields, or an exported file of the right kind that contains the form's content.

The current tests run each body in a fresh ASP.NET application through TestHost.InAspNet. Its root holds only a bin link, so the application always runs with default configuration. That is enough for loading, updating and reloading a form. Mailing and exporting, though, probably read their settings from appSettings under the BravoRo.Service. prefix. So the host first has to accept name/value pairs and write them into a Web.config next to bin before it creates the application. The same Web.config can point system.net mailSettings at a fixed local port, probably because SmtpServer supplies only the host.

For mail, I would rather catch a real message than stub the sending code, because that exercises the whole path from the button through SMTP. A small server run from python3's aiosmtpd with the Mailbox handler drops each message into a Maildir. The test then counts the files in its new folder and reads the single one. It starts with an empty folder and waits until the port accepts connections, and disposing it stops the server. Bodies may be quoted-printable, so before searching for the subject "The form" and "Field one:" I remove soft line breaks, both the CRLF and bare LF forms. The mail is triggered by the button CTRL7_5, whose form code does the sending.

For exports, the service does not return the file. It returns XHTML whose script opens the file with window.location.host followed by a quoted path. A small helper pulls that path out with a regex and fails with the XHTML as its message if nothing is found. It then maps the path to disk under the application root, and the host gains a MapPath for that. The HTML export should start with "<html>" and the MHT with "MIME-Version: 1.0", and both should contain the form's "hello". All of these tests set InlineFilePath to /inline so the files land under the application's folder.

The PDF case is the subtle one. There is no separate PDF button: the same ObtaLio_ExportMHT button, with ExportPrintablePDF set to true, probably hands the export to Word. The test should therefore press the MHT button under that setting and assert that the file starts with "%PDF-". This pins down that the setting, and not the button, decides the output format.